Enemies whose health drops to exactly zero stay alive, because death only triggers below zero. Zero health should count as dead. Also, when an enemy starts dying, its Y rotation lock is lost, leaving only the Y position frozen; both should stay frozen during the death animation.

In Enemy's Update, death fires only when Health < 0 and IsDead is false, so an enemy knocked to exactly 0 keeps living. The fix is to use <= 0, keeping the IsDead guard so Death() still runs once. Enemy_ForEnderman has the same check, so it gets the same change. The MonsterTests zombie case currently deals 51 damage to get past zero. It should deal exactly the amount that brings health to zero, 50 in that test, so it pins the boundary: the zombie still exists shortly after, then is gone.

In Death(), rb.constraints is set to FreezeRotationY and then overwritten with FreezePositionY, so the rotation freeze is thrown away. I could write both flags in one assignment. Instead I'll OR the second flag into the existing value, so the two constraints combine and the line order stays as it is. Both enemy classes get this fix too. I'll drop the comments that described the old behaviour as intended.